Several service test files each repeat the same setup to run one data-collector tick. They start a log4net memory appender, create WindowsService1.Service1, call OnStart, OnStop and timer1_Elapsed through reflection, and then collect the rendered messages. The copies differ slightly and are fragile. The tests should instead use one shared way to run a tick and get its log messages, so their assertions are unchanged and the boilerplate is gone.

Right now this helper saves changed DataCollectorService settings and configures a log4net MemoryAppender. It builds Service1 and drives OnStart, OnStop and timer1_Elapsed through its own internal Call helper, which uses reflection with NonPublic and Public instance flags. In a finally block it restores the previous settings, and then it returns the rendered messages. Another test file has its own private Call, which looks only at NonPublic, plus a private AddDevice. A third file loops over tuples to do the same calls. These three copies can drift apart, and the reflection depends on private method names that are repeated in every file.

I'll move the tick-and-capture logic into one shared Messaging.Tick() that returns the messages. Each caller then just returns or assigns its result, returning it inside the existing try where there is one, so the settings restore in finally still runs. Call and the System.Reflection using are no longer needed here, so both go. The other files switch to Messaging.Tick(), and that test now uses DeviceJobs.AddDevice for its device setup. The existing assertions on messages like "TickDev2 Unable to connect." should still pass, which shows the shared path captures the same log output.